In the I2C bus debugger's Group Command tab, the first command added to a group is not sent to the bus when Send is pressed, so a one-command group writes nothing to the chip. Every command the user adds should go out, the first one included, so the tab can be trusted for writes.

The Group Command send path probably has an off-by-one: it likely iterates the added commands from the second entry, or drops the first row of the group table. A blank placeholder row from the Add button could also shift real entries. I still need to read how `btnGroupCmdAdd` stores entries and how `btnGroupCmdSend` walks them. The fix belongs in whichever of those two handlers is wrong, so that every real command is sent in order. I won't special-case a single-command group, because that would hide the underlying indexing fault.

The test should repeat what a user does. It selects `tabGroupCommand` and presses Add once before any fields are filled. It then fills address 52, command 21, low byte 34, high byte 12 and a byte count of 2, presses Add again, and presses Send. On the emulated adapter, the chip at 0x52 should then hold 0x34 at the slot for page 0, command 0x21, and 0x12 at the next slot. The debugger closes in a Finally block so a failed assert leaves no form open.